A paused SDK telemetry operation cannot be resumed today. Pausing a base operation only checks its state and leaves it marked in progress, so a later Start does not behave as a resume, and a second Pause still succeeds when it should not. Pause, Start and End should behave as a proper cycle: pausing takes the operation out of progress, Start resumes it, and End still finishes an operation that is paused.

Right now the base `TelemetryOperation.Pause` returns false if the operation is finished or not in progress. Otherwise it returns true and does nothing else. `InProgress` stays true, so a second Pause also returns true, and Start probably cannot tell a resume apart from a fresh start. `End` calls `Pause` so the timed subclass stops its stopwatch first, and it treats a false result as "not started or already ended." The fix is to have `Pause` clear `InProgress`. That change breaks `End` on a paused operation, because `Pause` would then return false. To keep the two cases apart, I'm adding a private `paused` flag. `Pause` sets it, `Start` clears it where it sets `InProgress`, and `End` accepts the call if either `Pause` succeeds or the operation is already paused. `End` clears the flag when it marks the operation finished. I prefer this to dropping the `Pause` call from `End`, because the timed subclass relies on that call to stop its timer.

Edge cases: ending an operation that was never started must still fail, and the flag guards this because it only becomes true through `Pause`. Ending twice must still fail, and that holds because `IsFinished` makes `Pause` return false and `paused` is cleared. I still need to check that the timed subclass's overrides of `Pause` and `Start` call the base versions. The test should start a timed operation through `TelemetryContext` with a tracker that records the operations it receives. It should assert that the first Pause succeeds, a second Pause fails, Start resumes the operation, End succeeds, and `IsTracking` is false afterwards.